Change-history batch IDs come from a different running-number sequence in almost every business class. bCreditRatePattern uses CreditRatePatternLog, and others use dBatchID, mBatchID, giBatchID and so on. Every class that writes change history should draw its batch ID from one shared sequence, so that batch numbers are consistent across the whole change-history log.

In bCreditRatePattern there are two places that draw a batch ID when Me.iBatchID is still 0. Both call bRunningNumbers.NextNumber with RunningNumbersEnum.CreditRatePatternLog. The ID is then kept on the instance, so later saves from the same object are logged under that batch. Other classes such as bHoliday, bHotKey, bRepoRate and bITaxPattern pass other enum members for the same purpose, with bHoliday and bHotKey both using dBatchID. As a result, batch IDs in the change history come from many separate counters and can repeat across modules. The fix is to use ChangeHistoryBatchID at both sites here and in the sibling classes.

I will not touch the lazy "only if 0" logic. Per-instance batching stays, and only the source sequence changes. The ChangeHistoryBatchID member and its running-number row probably need to exist and be seeded above any existing batch values. That still needs checking. A test should confirm that two saves from one instance share a batch, and that saves from different classes get distinct, increasing IDs from the shared counter.